The "ver todas las notas" ribbon button prints only the notes of vertical elements to the console. Beam notes (apuntes) have to be opened separately. The button should also list the notes of every beam, so that one click shows every note in the model.

Right now RibbonVerTodasLasNotas_Click walks every column of Av_Vertical. It appends any notes it finds to Consola and ends with a count line, "… elementos verticales con notas". The handler just below it, RibbonVerApuntes_Click, already writes the notes (apuntes) of all beams to the same console. The simplest fix is to call that handler at the end of the first one, passing sender and e through. I prefer this to copying the beam loop, because the beam-note format and counting then stay in one place. I also update the summary comment so it says the button covers beams too.

Things to check: the beam handler probably makes no use of sender or e, so forwarding them should be harmless. A look is still needed to confirm it doesn't clear Consola first, which would erase the vertical notes just written. A test should click the button with notes on both a vertical element and a beam, then assert that the console holds both sets plus the vertical count line.